When the logging root (LogLocation) changes after a run and phase have been selected, the reported current log folder still points under the old root. Data for that run and phase then goes somewhere the user no longer expects. The current log folder should always resolve under whatever LogLocation is right now, while keeping the same bench, client, project, test, run and phase folder structure. Before any run is selected, it should still be just LogLocation.

Right now SetLoggingInfo builds a full path by combining LogLocation with the sanitised bench, client, project, test, run and phase names, and stores it in currentLogFolder. CurrentLogFolder returns that stored value, or LogLocation if it is null. So LogLocation is captured once, when SetLoggingInfo runs. If LogLocation is later pointed somewhere else, probably from settings, CurrentLogFolder keeps returning a path under the stale root until SetLoggingInfo is called again.

I want to store only the relative part, as currentLogSubfolder, and combine it with LogLocation every time CurrentLogFolder is read. I could instead re-run SetLoggingInfo whenever the location changes. But that needs all the run, phase, client and type objects to hand again, and it couples the setter to this state. Deferring the combine is simpler. Before SetLoggingInfo is called the subfolder is null, so I combine LogLocation with an empty string, which returns LogLocation unchanged and keeps the documented behaviour. One difference: if LogLocation itself were ever null, Path.Combine would throw, whereas the old fallback simply returned null. I should check how LogLocation is initialised. The audit message in SetLoggingInfo has to read CurrentLogFolder so it still logs the full path. I also need to check other code that uses the old field name and update the doc comment.

A test should call SetLoggingInfo, then change LogLocation, and assert that CurrentLogFolder sits under the new root with the same subfolder chain. It should also assert that CurrentLogFolder equals LogLocation before any run is set.